Library code refers to our key namespaces by several other names, such as Library, Repository, Simulation, Model, TopObjectModel and UomSlate. Today those names cannot be used as KeyNamespace values, and there is no "Ext" namespace at all. I want those names accepted as KeyNamespace values that mean the same namespace as Lib, Sim or Uom, and I want an Ext namespace added. Key text must not change: every prefix must still read "Lib:", "Sim:", "Uom:" and so on, whichever name the caller used, because stored and compared keys depend on those exact prefixes.

Right now every namespace prefix is built from the enum's own ToString. The static NamespacePrefix fields do this, as does the helper that adds ":" to a KeyNamespace (its comment says Uom gives "Uom:", matching NamespacePrefix.Uom). That works only while each value has exactly one name. Once Library, LibraryNamespace, RefrigLibraryNamespace and Repository all equal Lib, ToString on that value may return any of the five names. The runtime does not promise which one. So a key could come out as "Repository:..." and stop matching keys written as "Lib:...".

So I need a single place that turns a KeyNamespace into its key name without asking the runtime. I'll add a static NameOf that switches over the canonical members and returns nameof(KeyNamespace.X) for each one. Using nameof keeps the strings tied to the member names at compile time, so there are no hand-typed literals to drift. A switch works because the aliases share values with the canonical members. The case for Lib therefore also catches Library or Repository, and C# would reject a second case label for the same value anyway. I considered Enum.GetName, but it has the same ambiguity with duplicate values. A dictionary or attributes would add machinery with no gain for eight entries. The default branch falls back to ToString, so a value outside the defined set, such as one cast from an integer, still produces some text and does not throw.

Then every place that builds a prefix has to use the new method: all seven NamespacePrefix initializers and the ":"-appending helper. NameOf depends only on compile-time constants, so calling it from static field initializers raises no initialization-order concern. Other code that calls ToString on a KeyNamespace, or parses key text back into the enum, still needs a look. Parsing "Lib" gives back the Lib value, so round trips should be fine, but any output built with ToString would now be unreliable.

On ordering, I'll append Ext directly after LongOperation so the existing members keep their underlying numbers. All aliases get explicit values, so they take no new numbers and do not shift Ext. The block comment over the aliases should explain why the name comes from NameOf, so nobody goes back to ToString.

A test should pin down that each NamespacePrefix field equals its canonical name plus ":" (for example "Lib:", "LongOperation:"). It should check that every alias (Library, Repository, Simulation, Model, TopObjectModel, UomSlate and the others) produces the same prefix as its canonical member, that Ext produces "Ext:", and that an undefined cast value goes through the fallback without throwing.